The weapon production screen no longer builds against the current list and part widgets. It still calls methods on the mounted part slots and on the weapon and part scroll list managers by names those classes no longer offer. The same kind of mismatch is being fixed in the other screens that use these list managers. The part sort type enum also has no named value for zero, the "show every part type" case. The screen should build again and keep working as before: the selected weapon's three parts shown, the weapon list with the main weapon first, and the part list filled with non-weapon slots.

In this control, selecting a weapon fills three mounted part widgets with a part ID and its option IDs (grip, guard and effect) through SetMountedPart. SetWeaponListData empties the weapon scroll list with RemoveWeaponFromScrollView. It then adds the main weapon first and selects it, and adds the rest through AddWeaponInScrollView. If there is no main weapon, the first one in the list gets selected. SetPartListData resets the part list with RemoveAllItemFromScrollView and adds, through AddItemInScrollView, every item whose slot is not in the range from INVENTORY.MIN_SLOT up to, but not including, WEAPON_MIN_SLOT. These call sites name methods the widget classes no longer provide, so the file does not compile.

The fix is to rename the calls to match what the widgets expose now: InitPart on the mounted parts, Clear and AddItem on WPWeaponListManager, and LoadItems and AddItem on WPPartListManager. I am not adding compatibility wrappers with the old names to the widget classes. The other screens are being moved to the current names in the same way, and old aliases would leave two names for one behaviour. One mapping needs a careful look. LoadItems takes the place of a method whose old name says it removes every item. I need to confirm in WPPartListManager that LoadItems really clears the existing entries before the add loop runs, or the list will show duplicates on each refresh.

PART_SORT_TYPE begins at GRIP = 1, so the default value 0 has no name. I am adding ALL = 0 so a zero-initialised sort field, or a "show everything" filter, has a proper meaning. This is probably what the part list manager already expects. The values of GRIP, GUARD and EFFECT stay the same, so any stored or compared integers keep working.

Beyond a clean build, a check should confirm several things. Selecting a weapon fills all three mounted parts. With a main weapon present, it is listed and selected first. Without one, the first listed weapon is selected. The part list leaves out items in the excluded slot range. Calling SetPartListData twice should not duplicate any entries. A null characterData should still leave the part list empty.